Several local and field names in the Welvoria commerce code are misspelled or misleading: `_curentUser`, `currentCurency` (which actually holds the default currency), `tokenKeyert`, `ordertotalDiscout`, `tempToken`. They make the code harder to read and search. Rename them to correctly spelled names that describe what they hold, with no change in behaviour.

In the credit-on-account `PaymentMethod` control, the private field holding `DefaultSecurity.CurrentUser` is spelled `_curentUser`. It is used in the validation method, which returns false when no user is present. In the payment creation method, the result of `GetDefaultCurrency()` is stored in `currentCurency`. That name is misspelled, and it also suggests the site's current currency, when `SiteContext.Current.Currency` is the source currency in the same call. I am naming it `defaultCurrency` to match the method it comes from, not just fixing the spelling to `currentCurrency`, which would keep the misleading meaning. The field becomes `_currentUser`.

These are private or local identifiers, so nothing outside the class should be affected. I am making the same kind of pass over the token helper, the anti-forgery service and the order discount property, renaming to `newToken`, `tokenCookie` and `orderTotalDiscount`. Behaviour stays identical. A test only needs to confirm that validation still returns false with no user and that the payment amount is still converted into the default currency.